The networking test helper for the main menu builds its own fake UIMainMenu with a hand-made IP field and join button. Tests therefore never touch the real menu. I want the helper to drive the actual main menu in the loaded scene, so tests catch wiring regressions.

Right now MainMenu() creates an inactive "MainMenu" GameObject and adds a UIMainMenu to it. It creates an InputField child and injects it into the private "ipInputDev" field with CabinetKit.Set. It creates a Button, hooks its onClick to OnLocalJoinButtonClicked by hand, and then wakes the object. Because of this, the test proves nothing about how the real menu prefab or scene is set up. If a designer breaks the button's listener or renames the field, the test still passes.

Instead, I'll find the live UIMainMenu with FindObjectOfType. I'll read its ipInputDev field through CabinetKit.Get, and I'll pick the button from GetComponentsInChildren<Button>(true) by its name "LocalJoin". Passing true includes inactive children, which matters if the button starts hidden. This relies on the scene already being loaded, and FindObjectOfType only returns active objects, so callers may need a look. First() throws if the name changes, which is a clear failure. The file probably needs a System.Linq using. A test should click the returned button and confirm the real join path runs with the typed IP.